Remote control of PowerPoint shows from the phone does not work. The PowerPoint add-in sends its state over the pipe under its own message type, and it puts the payload under that type's name instead of under "PPT". The login view model ignores it, so the phone never learns the show's state. The login startup is also fragile. Init throws when it has no owner window. Loading the stages can throw when the registration view model was never read. The owner window stays visible while it closes. The add-in's messages should reach the show-control path, and these failures should go away.

Today the pipe dispatcher sends only PipeMsgType.Send2LoginMsg to OnPPTMsgRecevied. The add-in's own type, PipeMsgType.PPT_MSG, matches no case, so those messages are dropped. Even when a message does arrive, OnPPTMsgRecevied looks only for the key "PPT" in the deserialized dictionary. The add-in names the payload after its type, so the lookup fails and the Info4Pipe is never built. Because of that, ExecuterManager never initializes instance 2003, which the other side shows is the PPTControlExecuter that relays the show's state to the phone.

I will let PPT_MSG fall through to the same case as Send2LoginMsg, so both go to one handler. I prefer that to a second handler, because the payload shape is the same. In the handler, I will try "PPT" first and then PipeMsgType.PPT_MSG.ToString(). Using the enum's name rather than a literal keeps the key tied to the type the add-in is named after. Senders that still use "PPT" keep working. A short comment there says where the second key comes from. A test should feed both the old "PPT" payload and a PPT_MSG-typed payload keyed "PPT_MSG" through the dispatcher, and it should check that both reach the executer.

In Init, `window.GetType().Name` throws when window is null. The existing comment admits this aborts Init, and VersionCheckTask.Instance().CheckVersion() never runs. With `window?.GetType().Name`, a null window gives null, which is not equal to "WhiteBoradLoginWindow", so the version check runs. That seems the right default, because only the whiteboard sign-in window is meant to skip it. I will trim the comment to match. A test should cover three cases: a null window, a WhiteBoradLoginWindow, and any other window.

The stages callback calls SetPropretyChanged through the regViewModel field. That field is probably filled lazily by the RegViewModel property, so it stays null unless someone has read the property first. Going through RegViewModel in both places, the target and the sender, removes that ordering dependency. The comment warning about it can go. The test here is to deliver a successful stages result before anything touches RegViewModel and expect no exception.

When the owner window is closed from the worker path, I will hide it before Close inside the dispatched action. The likely reason is that Close runs the window's closing work while it is still on screen, and the user sees it linger. Hiding first takes it away at once. The action still runs through OwnerWindow.Dispatcher, so thread affinity does not change. The null check on OwnerWindow still sits outside the action.

Two smaller fixes go with these. The lookup of an existing phone switches from List.Find to Enumerable.FirstOrDefault. Global.LoginPhone is probably no longer a List in every build, while FirstOrDefault works on any enumerable. The Insert(0, …) that follows still needs the collection to support insertion, so I should check its type. The CloudFile and CommunicatorEvent aliases are probably unused or clash with names from other namespaces, so I will drop them. Before that, I need to make sure nothing in this file still refers to them.